In the building info form, the rule that hides the asterisk on every required-object entry except the last is keyed to the bare literal 110. Readers cannot tell which building type that is. The check should name the building type, the command center, so its intent is clear and it stays correct if type ids are ever changed in one place.

In the lambda that builds each RelatedObjItemContext, hideAsterisk is true when the item is not the last in requiredObjects and sot equals 110. Only the final entry keeps its asterisk, and only for that one type. The comment already says "type 110", but the number says nothing about which building it is. I'll compare against BuildingTypeId.BuildingIdCommandCenter, which I expect lives in Assets.Model.Base.Gameplay.Common.SceneObjectTypes. That means adding that using directive.

I need to confirm that this member's value really is 110. I also need to check whether it is a const int or an enum member, because if it is an enum, comparing it with sot may need a cast depending on sot's type. The behaviour must stay exactly the same. A test should cover a command-center list where only the last item shows the asterisk, another building type where nothing is hidden, and a single-item list. The comment could probably mention the command center too.